The renderer-bounds measurement used to size and place a character clone gives nothing useful when the clone sits under the inactive prefab holder. Every renderer reports an empty box there, so the clone gets skipped or placed wrongly. That includes the variant that leaves out sword and weapon objects. Both measurements should return a real world-space box around the visible meshes even while the objects are inactive. Scaling and alignment of the visual then work before the clone is ever activated.

Both bound-gathering loops check that each renderer is a MeshRenderer or SkinnedMeshRenderer, and the second also skips names containing "sword" or "weapon". They then read renderer.bounds and drop any candidate whose size has a squared magnitude below 0.000001. Renderer.bounds is empty for an inactive object, so under the inactive prefab holder every candidate gets filtered out and found stays false.

I'll add one helper that both loops call in place of renderer.bounds, so the two stay consistent. It takes the mesh from the SkinnedMeshRenderer's sharedMesh, or else from a MeshFilter's sharedMesh. It then transforms all eight corners of mesh.bounds through the renderer's transform and encapsulates them, which gives an axis-aligned world box that still holds under rotation and non-uniform scale. Transforming only min and max would break once the object is rotated. If no mesh is found, I return a zero-size box at the transform position, and the existing size threshold already discards it.

One limitation: for skinned meshes this uses the bind-pose mesh bounds under the renderer's own transform. It ignores the bone pose and rootBone, so the box may differ from what an active SkinnedMeshRenderer reports. That is acceptable for sizing. A test should build a scaled, rotated cube under an inactive parent and check that both methods return a non-empty box matching its world extents. It should also check that a named "Sword" child is still left out of the second measurement.